Several game test classes each define their own private copies of the same small helpers. These include making an inactive object, parenting a new child object, and asserting that the host logged no errors. The copies have already drifted apart. I want one shared version that every test class uses, so fixtures behave the same everywhere and new tests do not copy them again.

QuestTests declares its own static Off, Child and NoErrors. Its Marks helper builds the three marks under an NPC with Child, and NoErrors asserts that Host.Errors is empty, with the errors joined by newlines as the message. TutorialTests has the same three, CombatTests has NoErrors, BagTests has Off and a Many<T>, and ShopTests has Many<T>. The copies are not identical. QuestTests and TutorialTests switch an object off with the old `active = false`, while BagTests uses SetActive(false). GameTest already holds the shared construction helpers such as On, so the common ones belong there as protected statics.

I will put Child and NoErrors on GameTest, next to On, with the same bodies. Then I drop the local copies. Off and Many<T> are removed too, so I still need to check whether GameTest already provides them and which form its Off takes. If I leave any local copy behind, it hides the base version with only a compiler warning, so every duplicate has to go at once. Marks depends on Child, so QuestTests must resolve it from the base. No test needs to change behaviour. All five suites should compile and pass unchanged, and the NoErrors failure message should still list the host errors.